On Android, the Tasks page gets an extra floating "add" button each time it reappears, such as after returning from another page. Duplicate buttons pile up in the layout. The Docs page has the same problem. Each page should show exactly one floating add button no matter how often it appears, matching how the iOS toolbar item already behaves.

OnAppearing runs every time the page is shown. On iOS the toolbar branch already tolerates that, because it clears ToolbarItems before adding the "Add" item. The Android branch has no such guard. It builds a new FloatingActionButtonView and adds it to mainLayout on every appearance, so buttons accumulate. The doc comment even says outright that a new button is added each time.

I could keep a field holding the button, or clear the layout's children first. Clearing would likely wipe out the page's other content. A field would work but means extra state. Instead I'll extend the Android condition to check whether mainLayout already contains a FloatingActionButtonView, using OfType and Any, which needs a System.Linq import. The check reads the layout's actual current state, so it is robust.

I'll update the summary comment on the Tasks page, and make the same change on the Docs page along with its comment. A test should pin down that after several appearances on Android, mainLayout holds exactly one FloatingActionButtonView.